Importing the commodity master from the XML file still pastes each row's values straight into the SQL text. Commodity names or codes containing quotes or similar characters can break the insert or arrive altered. The import should store every name and code exactly as the file gives it, as other queries now do.

Right now the loop over DS.Tables[0].Rows builds one insert-select per row by concatenating strings. nRecID goes in as an int after ClsCommon.val. cName and cCode are run through ClsCommon.datastr and wrapped in single quotes. A not-exists check on nRecID keeps rows already in tblCommodityMaster from being inserted twice. The result hinges on datastr escaping every character correctly. Neighbouring code is moving to Con.Execute with placeholders and an object array, so this import should follow the same pattern.

I'll replace the literals with four placeholders. nRecID appears twice, once in the select list and once in the not-exists check, so it has to be passed twice. cName and cCode go in raw, without datastr, because escaping them as well would store doubled characters. I should confirm that the object[] overload of Execute binds parameters in positional order.

A test should import a row whose name holds an apostrophe and a backslash and check the stored text matches the file exactly. It should also re-import the same file and confirm no duplicate nRecID rows appear.